The central data-folder routine and the language helpers are hard to read and review. Local names such as pc, b, hash, hss, jkl and tateyokoLiquidationfolder say nothing about what they hold. Path separators are spelled as a convoluted expression that needs a comment to explain it. TextBlock.Text values are passed through a pointless ToString(). I want this code, and the same patterns in the related windows and the sibling heart-rate project, to read plainly. Folder selection, the write check, translation and the saved settings must behave exactly as they do now.

central(isreset) reads the stored folder under keynm, clearing it first when isreset is true. If the folder is missing or a reset was asked for, it asks the user to choose Auto or Manual. A manual choice runs a loop to pick a folder. An auto choice creates a folder named ライフゲーム under My Documents and stores it. The method then calls itself with false to re-read the stored value. Last, it tries to create and delete a uniquely named subfolder built from a GUID and a timestamp. If creation fails, it starts over with central(true).

The logic is fine; only the names hide it. pc holds the central directory, b holds whether the user picked Auto, and hash is the probe folder for the write check, not a hash of anything. tateyokoLiquidationfolder is the auto-mode default path, and its name is unclear. I will rename these to centraldir, isauto, checkdir and autofolder. In the language code, hss becomes languagedir. In the settings-saving routine, jkl becomes joined, because it holds the two encoded lists joined with a second separator.

Every separator is written as "\\".Substring(0, 1). In C#, "\\" is already a one-character string holding a backslash, so taking its first character gives back the same string. I will write "\\" directly and drop the comment that only existed to explain the old form. I considered switching to System.IO.Path.Combine, which the code's purpose seems to invite. But Path.Combine treats rooted or empty segments differently from plain concatenation. For example, centraldir could be empty if the setting is cleared. I want the resulting strings to stay byte-for-byte identical, so plain concatenation stays.

TextBlock.Text and TextBox.Text are already strings, so .ToString() on them does nothing except throw if the value were null. WPF gives these an empty string by default, so probably nothing in practice depends on that throw. Dropping the call makes the code clearer without a meaningful change. Button.Content is an object, so its ToString() calls are needed and remain. The same cleanup belongs in the other windows that read input_create, the survival and birth bounds, input_pattern and the labels. It also belongs in the sibling heart-rate project's copy of the folder and language helpers, so the codebases stay consistent. Other files that use the same idioms probably still need a look.

Edge cases are mostly about keeping behavior unchanged. The do/while loop still regenerates checkdir until no folder of that name exists. A failed CreateDirectory is still swallowed and leads to the central(true) retry. The reset still clears the setting before reading, so the recursive call cannot find the old folder. The auto path must still end in the same folder name under My Documents, since existing installs have that path stored. The failure log for untranslated strings must still land in the LANGUAGE subfolder with the same file-name pattern.

A test should pin these points. In auto mode, the stored setting equals My Documents plus a backslash plus ライフゲーム. When the central folder is writable, central returns it unchanged and leaves no probe subfolder behind. When it is not writable, the user is asked again. A second test should check that the untranslated-string log is written under HSfolder\LANGUAGE with a CouldNotTransition_ prefix. A third should check that the saved setting from the settings-saving routine stays identical for a given input.